When the player tries to drop a carried block and neither a side drop nor a drop below is possible, the drop state is left half-set. The next step then acts on a drop that cannot happen. The game should instead treat this as a slip and carry on normally.

Today DropToSide returns false when there is no side location (the sentinel -1,-1,-1). Before returning, it calls PrepDropBelow and ignores the result. If that call also fails, _shouldDrop probably stays set to a side or below value, and the next step tries again with nothing valid to do. A second path has the same gap: it tries PrepDropBelow and then PrepDropToSide, and just returns when both fail, leaving _shouldDrop as it was. The fix is to set _shouldDrop to DropBlockLocation.NONE in both places when every option fails, so it reads as a slip. I keep this at the points that already know both options failed, rather than adding a separate check in the update loop.

The early return in the step logic stays the same. I need to update its comment to say the state may now be NONE, which means the player carries on. Elsewhere, other code may need to handle NONE as a slip, and that still needs a look. A test should block both side and below and check that _shouldDrop ends up NONE and no drop animation plays.